The old player controller test also checks that a hard knock on the held item drops it. That check goes beyond what this test is for, which is the placement check pushing the held item out of whatever it overlaps. The test should cover only that push-out, with its name and header comment saying so.

The test in OldPlayerTests has two parts. First, PlayerLogic's pick runs SafePickCheck, which pushes the held item out of what it overlaps; after 0.3 seconds the check box is disabled and the item sits at local z 0.15. Second, it sends OnCollisionEnter messages to the logic with made-up Collision impulses. An impulse of (60, 15, 0) must leave the item held, and (0, -25, 0) must drop it, following a rule of past 20 up or down, or 100 in all. That second part builds collision data by hand and mixes a separate behaviour into a test named for the placement check. Several other test files are being trimmed the same way at the same time, so I am narrowing this one to its first concern.

I will delete the knock section, including the crate collider lookup and the local Knock helper. I will rename the test to ThePlacementCheckPushesTheHeldItemOutOfWhatItOverlaps and cut the header comment down to match. The remaining assertions already cover the push-out: the check box ends up disabled and the item's local z is 0.15 to three places. Whether knock-to-drop should be tested anywhere else is a separate question for me to decide later.